Three small problems in the connector's startup and file handling need fixing. Log entries do not say which user the connector runs for. The folder check creates a sent-files folder named "SENT" where "Sent" is expected. A malformed key string in the licence read throws outside its error handling, when it should fail the read like any other bad input.

During startup the constructor creates m_Log before MainThread starts, but it never gives the log the current user, even though curUser is available there. I set m_Log.User = curUser right after the LogFile is created, so every line the worker writes carries the user. CheckFolders checks and creates root + "\\SENT". One other folder it handles is written in mixed case (Control), and the sent folder is meant to be "Sent". I change the check, the CreateDirectory call and the doc comment to match. Windows paths ignore case, so existing installs still find their folder. Other places that build the sent path probably need a look for the same spelling.

In the licence read, RSAalg.FromXmlString(RSAstr) runs before the try block. A malformed RSAstr therefore throws out of the method instead of ending as a failed read. I move that call inside the try, so a key that can't be parsed takes the same failure path as a missing or unreadable licence file. The rest of the logic stays as it is. A test should give a malformed key string and expect a normal failed result with no exception. Another should run CheckFolders on an empty root and expect a folder named "Sent".